The HTTP request helper returns failure codes as bare numbers: 200006 for an empty response and 200003 for an exception. The view models do the same with their own codes. Readers must guess what each number means, so these results should use named result types instead.

Right now the generic request method in HttpClientHelper returns 200006 when the response string is null or whitespace, and 200003 when an exception is caught. The view models hard-code 200001, 200002, 200003 and 200005 in the same way. These numbers are a contract with callers, but nothing in the code ties them together, so a typo or drift between files would go unnoticed. The EnumResultType enum in CommonRegister.Enums is the obvious single place for them, and I'll refer to those values here, including the existing UnkownException spelling.

Casting to int keeps the method signature and the numeric values callers see. That only holds if EnumResultType.NetworkError is 200006 and UnkownException is 200003, so I need to confirm the enum's values before relying on it. I also need the CommonRegister.Enums using directive. A test should check that an empty response and a thrown exception still yield those same integers. The view model comment that mentions 200001 probably needs a look too.